Across the bridge code, types carry numeric suffixes in their names: ToleranceEdit356, ToleranceFrameChange356, TableTopologyChange354, CadPlaneCurveTransforms394, CadAnnotationMirrorEditor340, and similar ones in the manufacturing writer. These numbers mean nothing to a reader, they leak into doc comments, and they make the code harder to search and discuss. The goal is to drop the suffixes everywhere so each type goes by its plain descriptive name. Behaviour must not change: the same validation, the same entity checks, the same edits and the same error codes.

The modifier partial class currently refers to several suffixed types. Argument validation has a ToleranceEdit356 arm that requires non-blank text. The entity check accepts ToleranceEdit356 only on a FeatureControlFrame. The preview loop asks CadPlaneCurveTransforms394.Frame for a matrix. The apply path sets the frame text and records a ToleranceFrameChange356, collects TableTopologyChange354 values, and for transforms picks between CadAnnotationMirrorEditor340 and CadAnnotationTransformEditor. The declarations of the partial methods ApplyTable and ApplyTopology take a ref TableTopologyChange354?.

Those numbers carry no meaning in the code. CadAnnotationTransformEditor sits right beside CadAnnotationMirrorEditor340 without a suffix, which makes the odd names stand out. The fix is a straight rename to ToleranceEdit, ToleranceFrameChange, TableTopologyChange, CadPlaneCurveTransforms and CadAnnotationMirrorEditor. The new CadPlaneCurveTransforms and CadToleranceFrame files already use the plain names, and the manufacturing writer drops its own suffixes too: ProfileBinding, ModelProfileConsumers, ModelDatumPlaneMirror and ModelHoleParameter.

I considered leaving aliases or a using-alias shim with the old names so the change could be spread out. That would just keep the noise around. These types are internal, so nothing outside the assembly should bind to them and a clean rename is simplest. One exception: ToleranceEdit and ToleranceFrameChange may be contract types in NanoCAD.Contracts. If so, their wire names come from WireTypes.NameOf. I need to check that the type-to-name mapping, and any serialized discriminator, does not come from the CLR type name. Otherwise renaming the record would change what clients send or receive. Where the wire name is derived from the type name, it needs an explicit mapping or an update done together with the rename.

The partial declarations are the edge case to watch. ApplyTable and ApplyTopology are partial void methods, so their implementing halves must use the new parameter type in the same pass, or the build fails. A mismatched signature does not silently turn into a separate method; it is a compile error for a partial method. This does not apply to TableCheck, TopologyCheck and the other partials, whose signatures name none of the renamed types. CadToleranceFrame.CaptureCommitted already takes ToleranceFrameChange[], so the tolerance list built here must carry the renamed type for that call to line up. Doc comments that still mention old names need the same treatment, as the VerifyRetained comment in the manufacturing writer shows. A repository-wide search for each old identifier, including strings and comments, is the final check.

Behaviour should be identical. The switch arms keep their conditions: the text must be non-blank, the entity must be a FeatureControlFrame, and the mirror editor is used only for Mirror2dSpec on supported types. The same error codes remain: UNSUPPORTED_EDIT, INVALID_ARGUMENT and UNSUPPORTED_ENTITY_TYPE.

The build is the main test. Beyond that, existing tests should be renamed and still pass. They should confirm that a tolerance edit on a feature control frame reports a tolerance change with its index, reference and text, and that a blank tolerance text still fails with INVALID_ARGUMENT. A wire round-trip test should confirm the serialized type name of each renamed contract is unchanged, or deliberately updated.